The loopback web services always bind to one fixed port, so parallel or repeated test runs on the same machine can collide. Tests need the services on a free port of their own, while the example keeps its current default behaviour.

Right now StartServices(dataDir) reads the remote config from the seed and calls WebServices.LocalWebServices.Start with the constant Port. It then points UNITY_URL_MAP's Vimeo prefix at LocalWebServices.BaseUrl. Nothing lets a caller choose the port. The test harness starts the services once per process, so any other run holding that port breaks it. The smallest fix is an optional port parameter that defaults to Port. Existing callers stay unchanged, and the test harness can probe for a free loopback port and pass it in.

The Vimeo mapping already goes through BaseUrl, so it probably follows the chosen port. I still need to check that BaseUrl is built from the started port. The seed's ipcheck_url and countrycheck_url still contain the fixed Port, so the harness has to rewrite them during LoadData. A menu test that signs in and loads festival thumbnails and events should confirm that the rewired URLs reach the services.